This file is hard to read and maintain. There is a duplicate `using Foundation;`. Several names are cryptic or misleading: `t`, `tp`, and a `documentsDirectory` that actually holds the user's Application Support path. It also has clutter: a string-to-NSString round trip when building thumbnail names, and `(nfloat)` casts on plain numeric literals. I want this tidied so the names say what the values are and the noise is gone. Behaviour must not change: thumbnail file names, the app-support folder location, recent-item lookup, and image flip and rotate results should all come out exactly as before.

This is a readability pass, so my main constraint is that nothing observable changes. The file imports Foundation twice, which is harmless but sloppy. The directory setup asks for the user-domain Application Support directory, but it stores the first path in a variable called `documentsDirectory`. Anyone reading it would assume the files live in Documents. Renaming it to `appSupportDirectory` makes the name match the existing comment and the real location. The appended `bundleID` and the `FileExists` check stay as they are.

The thumbnail-name loop walks `fileNSString.PathComponents`. For each element it casts to NSString, calls `ToString()` to compare against "/", then calls `ToString()` again and wraps the result in a new NSString to append with a trailing dot. PathComponents probably yields managed strings, so the cast and the `ToString()` calls just convert back and forth. I'll name the loop variable `component` and compare and concatenate it directly. Before committing I still need to confirm the element type. If it were NSString, `!=` against a string literal could fall back to reference comparison and silently stop skipping the root "/". The comment's example pins the expected result: "/a/b.png" must still become "a.b.png.jpg".

The other renames are mechanical. In the recent-items lookup, `tp` becomes `thumbPath`. It is still fetched with the "thumbPath" key, cast with `as NSString`, and compared through `ToString()`, so the existing null-dereference risk is neither added nor removed there. In the rotation routine, `t` becomes `transform`. I need to check that no other local in that method already uses that name. The flip method has its own `transform`, but that sits in a separate scope. The rotation itself keeps the same order: rotate by degrees, append the translate to the new-size center, then Concat before drawing.

The `(nfloat)(-1)` casts in the flip method's two CGAffineTransform constructions are unnecessary. The other arguments are already plain int literals like 0 and 1, and size.Width and size.Height are nfloat, so writing -1 bare should resolve to the same constructor. If it turned out to be ambiguous, the compiler would say so. That is why I'm dropping the casts rather than spelling out every literal. A related file gets the same treatment: redundant `(nfloat)` and `(float)` casts on `smallSide`, a `frame` alias of `sourceImage`, and single-letter names. Keeping both files consistent seems worthwhile.

For verification there is no new logic, so tests should lock in the old outputs. First, the generated thumbnail file name for a nested absolute path keeps the dotted form ending in "jpg". Second, the image directory is created under the Application Support path plus the bundle identifier. Third, looking up a recent entry by thumbnail path still returns the original path. Fourth, flipping and rotating a small asymmetric test image produce the same pixel output and canvas size as before, for both the horizontal and vertical transforms and at each rotation angle.